On the snapshots view, the Change button next to the snapshot date only appears when the header reads the English word "Snapshots". With a localized build, where the MSG_SNAPSHOT heading is translated, the button stays hidden and users can't change the snapshot. Separately, the header and search-path labels jump further right each time the layout code that moves them onto the blue strip runs again, because their position keeps getting shifted. The button should show for localized headings too, and the labels should keep a stable position no matter how often the layout runs.

Two spots need fixing. The layout block takes lbl_Header and lblSearchPath, converts each Location to screen coordinates and then into pnl_BlueStrip's client space, re-parents the label to the strip, and adds 10 to X. If that block runs a second time, the label is already a child of the strip. Its Location is now relative to the strip, yet the code still reads it as form-relative through this.PointToScreen. That gives a wrong conversion, and the +10 gets applied again each time, so the label drifts. The simplest fix is to skip the conversion and re-parent for any label whose Parent already is pnl_BlueStrip. Recomputing the offset from some stored original location would also work, but it needs new state. A parent check is enough because re-parenting is what makes the old coordinates invalid. I'll declare ScreenPos up front, since each label is now handled on its own. pnl_Help's re-parent keeps running unconditionally. Setting the same Parent again is probably harmless, but its positioning still needs a look to confirm it's idempotent.

In the snapshot-date block, btnChange is shown only if lbl_Header.Text equals the literal "Snapshots". The existing comment admits that a localized MSG_SNAPSHOT hides it. I'll compare against LocalizationUtility.GetLocalizationString("MSG_SNAPSHOT") and keep the English literal as a fallback. That way the button still shows if the header was set from the default text, or if the lookup returns something different. The else branch that hides the button stays as it is.

Tests should cover three things. The header label's Location must be the same after the layout code runs twice as after it runs once, and the same goes for lblSearchPath. With a non-English MSG_SNAPSHOT value set as the header, btnChange must be visible. With an unrelated header, it must stay hidden.